The fonte pagadora update in the VW Autoservice integration writes its error and change-log entries under the generic AutoServicoConfig process and uses the wrong severity name. Because of this, these entries do not show up next to the other Autoservice VW integration logs. Log them under the Autoservice VW integration process with the correct Information severity, so that support can trace a service order's changes in one place.

In the AtualizarFontePagadora path, a failed update is caught, logged through GravarLogErro with priority code 99, and then swallowed. The finally block then builds the "Alterada Fonte Pagadora da O.S. Nro" description and writes it through SisLogSingleton.GravarLog with code 5. Both entries pass EnumListaProcessos.AutoServicoConfig, and the change-log entry uses EnumListaSeveridades.Information. The rest of the module is moving to one process value, IntegracaoAutoserviceVW, and to the severity name Informacao. CK3 errors, the request log, and the transmission logs have been switched already. So these two calls are probably left pointing at names that no longer exist, or at least at a process the log viewers no longer group with the integration.

I only swap the process value in both calls and the severity in the informational one. The codes 99 and 5, the message text and the control flow stay exactly as they are. I also leave the String.Join over nroOs alone. Since nroOs is a string, the join binds to the params string[] overload and returns it unchanged, but changing that is out of scope here. I still need to check the other partial files for leftover AutoServicoConfig or Information references. A test should confirm that both the error path and the success path record IntegracaoAutoserviceVW, that the change log uses Informacao, and that the source value is still returned when the update throws.